The per-level timer on EventLogManager is exposed as TimeInlevel, with a lowercase "l". Every other level stat is cased properly (DeathsInLevel, and the condition enum value TimeInLevelSeconds), so this one stands out. It is easy to mistype when writing conditions, UI or tests against it, and it reads like a mistake in public API. Please give it the expected casing, TimeInLevel, everywhere it is used. Behaviour must not change: the timer should still accumulate outside the title screen, be logged and formatted the same way, and reset per level.

EventLogManager has a static float property with a private setter, spelled TimeInlevel. Update adds Time.deltaTime to it alongside TotalTimeInGame whenever MenuManager.IN_TITLE_SCREEN is false. It is written into the puzzle-completed event dictionary under TIME_IN_PUZZLE, formatted with "0" in PuzzleCompletedLog, and set back to 0 in the reset path next to DeathsInLevel and _deathTimeStamp. The only problem is the casing of the name. Nothing is wrong with how it behaves.

I'm doing a straight rename rather than keeping the old name around as an obsolete forwarding property. The property is static and read directly by a few callers. EventCondition uses it for the TimeInLevelSeconds check, SpeedRunningManager passes it to ConvertToMinutesHours in both the custom-level branch and the normal branch, and the G43_G44_G45 tests read it. Updating those callers in the same pass is cheap, and an alias would only keep the typo alive. The analytics key TIME_IN_PUZZLE is a separate constant and keeps its value, so logged data is unaffected. I should still search the whole project, including scenes, prefabs and reflection-style string lookups, for "TimeInlevel". A compile error would catch code references but not string-based ones.

The existing test already covers this once it uses the new name. It reads the value, runs frames, and asserts the time has grown by at least 1.2f. It then calls ResetAllGlobalData and asserts the timer is 0f. That should be enough to confirm the renamed property still accumulates and resets as before.